Broadcasting to every connected client through sendAllClient can throw an "InvalidOperationException: collection was modified" if a client connects or disconnects during the broadcast. The broadcast should finish without crashing, even while the set of connected clients changes.

Both sendAllClient overloads, the string one and the byte[] one, loop directly over the live clients dictionary and call sendMsg for each key. If clients gains or loses an entry while that loop is running, the enumerator is invalidated and the next step throws. The entry could be removed inside sendMsg on a failed send, or changed by another thread that accepts or drops connections. That probably needs a look. My fix is to enumerate a fresh copy, new Dictionary<int, Socket>(clients), so the loop walks a snapshot while the real dictionary can still change.

I could put a lock around the loop instead. But I can't confirm that every writer to clients takes the same lock, and a lock would not help if sendMsg itself removes entries. A snapshot is the smallest change that covers both cases.

Edge cases follow from this. A client removed after the snapshot still gets a sendMsg call with its key, so sendMsg should handle a missing or closed socket. A client added during the broadcast misses this message. The copy step itself could still race with a writer on another thread, so it narrows the problem rather than removing it.

The same loop exists in SGGameManager14 through 17 and 19, so each of those gets the same fix. A test should broadcast while removing a client inside sendMsg and assert that no exception is thrown and the remaining clients still receive the message.